For SQL Server masking, the commit interval setting doesn't work as configured. With an interval of 100, the first commit comes after 99 rows, and after that every single row is committed on its own. The "rows processed" log message also reports one more row than was actually updated. Commits should happen every N rows, and the count in the log should be correct.

Today intRecCount starts at 1 and is incremented after each row. The commit check is intRecCount >= MaskConfig.IntCommit. Because the counter is never reset, the first commit fires once the counter reaches IntCommit, which is after IntCommit - 1 rows. From then on the condition stays true, so every row is committed separately. The final WriteLog prints intRecCount, which is one more than the number of rows processed.

I'll keep the single running counter rather than adding a reset. The counter also feeds argCallback1, and the final log reads it, so resetting it would break both. Instead I commit when (intRecCount - 1) % IntCommit == 0, because intRecCount - 1 is the number of rows done. A value of IntCommit that is 0 or less must not reach the modulo, so I treat it as "commit every row" and short-circuit before dividing. The log should print intRecCount - 1. A test should use a small interval and check that commits land exactly on multiples of it. It should also check that a stop rolls back only the rows since the last commit, and that the logged count equals the rows updated.